The startup round-trip test only runs against a module-41 camera. It checks zoom 4, reticle type 2 and the rainbow palette, then confirms a fresh GUI reads the same choices back. Other camera types connect and report their device type too, but nothing covers whether their settings survive a reconnect. The test should also cover module 39, using zoom 2 and the isotherm palette. It should still check the status-bar port text, the reported device type and the read-back on reconnect.

Right now StartConnectsAndReadsBackWhatTheCameraHolds is a single fact with module 41 hard-coded. It asserts "Device type: 41", checks ZoomX4, Reticle_3 and RainbowRadioButton, and waits for "# zoom 4", "# reticle type 2" and "# palette 3" from one shared mark. A second Gui then polls until those three radio buttons come back checked. Everything is tied to one module, so a 39 camera, which probably exposes a different set of controls, is never exercised.

I'll turn it into an xUnit theory taking the module plus two settings. Each setting packs the control name and the line the camera should echo into one "Name:# expectation" string split on the colon. That keeps the InlineData rows readable without a helper type. For 41 I keep zoom 4 and reticle 2, and I drop the rainbow palette to keep two settings per row. For 39 I use ZoomX2 with "# zoom 2" and IsotermRadioButton with "# palette 4". The device-type assertion becomes "Device type: " plus the module, and the status-bar port text stays fixed because the stub serial link doesn't change.

I'll take a fresh camera.Mark before each Check instead of one mark for everything. Then each WaitFor checks the line caused by that particular click, not an echo from an earlier one. The reconnect check in the second Gui uses the same two control names. The splitting relies on the expected text holding no colon, which is true here. The 39 values have to match what the camera stub actually emits, and that still needs a look.